The recent-events panel wires the global "use metric units" setting into its view model under confusing names. The `Start` parameter is misspelled `obsIsMertic`, and the caller names the same stream `useImpUnits`, which suggests imperial units even though it carries `UseMetricUnits`. Both names should say what the value really is, so nobody reads the flag inverted when working on unit display. Behaviour should not change.

In the view model, `Start` takes an `IObservable<Boolean>` called `obsIsMertic` and passes it unchanged into every `EventViewModel` it builds for the incoming events. The caller makes that stream by selecting `UseMetricUnits` from the engine's global config, observing it on the current synchronization context and replay-sharing it. It then stores the result in a local called `useImpUnits`. So the value means "metric", one name is a typo, and the other implies the opposite meaning. That invites a future bug where someone negates the flag to "fix" imperial handling.

The fix is a pure rename. The parameter becomes `obsIsMetric` and every use inside the `Select` lambda follows it. The caller's local becomes `useMetricUnits` to match the config property it comes from. I leave the values themselves alone: I don't invert the stream or push the rename into `EventViewModel`'s own parameter name, because the goal is only to make these names honest without touching behaviour. The argument is positional, so the rename can't break the call. Whether anything else passes arguments to `Start` by name probably needs a quick look. No new test is needed beyond checking that it builds and that unit display stays the same with the setting on and off.